Approving or rejecting a pending guild applicant from the waiting-member list no longer works against the current `noblesse` network definitions. The request protocols and result codes the code refers to have been renamed, and success is now a different result value. The screen needs to speak the current protocol again. Accept and reject must send the right requests. Success must update the member lists, and each known failure must still show its own toast message. Without this, guild leaders cannot process join applications.

In `GarmunWaitMemberData`, `SendGarmunAccept` builds a `noblesse.Req` with protocol `REQ_GUILD_ACCEPT`. `SendGarmunReject` uses `REQ_GUILD_MEMBER_KICK` with `kick_type` 2, which means an approval refusal. Both handlers check `noblesse.Result.tag.NONE` for success. They then branch on a family of `E_GUILD_...` codes to pick a toast: no authority, no join info, guild full, guild not found, or user already in another guild. The full-guild and already-joined cases also drop the applicant from the pending list locally.

The `noblesse` protocol and result enums now use a different naming set. The result serializer writes `Result.tag.SUCCESS` as 0, the value `NONE` used to stand for, and `FAILURE` as 9999. The protocol names are upper-case, like `GUILD_MEMBER_KICK`, which `GarmunMemberManagerRender` already uses through `noblesse.Protocol.name`. None of the old identifiers this file relies on are in that vocabulary, so the file no longer lines up with the enums. It has to be moved onto the new names.

My plan is to keep every handler's behaviour and message as it is and only re-point the enum references. For the protocols, `GUILD_ACCEPT` and `GUILD_MEMBER_KICK` under `Protocol.name` are the direct counterparts. For success I use `Result.tag.SUCCESS`. For the failures I pick the tag that means the same thing. The missing-permission case becomes `GUILD_GRADE_ERROR`, which the member-kick screen also uses for its authority toast. The missing application becomes `JOIN_GUILD_INVALID`, the full guild becomes `GUILD_MEMBER_MAX`, and the missing guild becomes `INVALID_GUILD_INFO`, used in both the accept and reject handlers. The applicant already in a guild becomes `GUILD_JOIN_MEMBER`. I could collapse the specific cases into a generic failure toast, but that would lose the distinct messages (UiText_502 through 505) and the local list cleanup on the full-guild and already-joined paths. So I keep one branch per code.

The risk is semantic, not syntactic. A renamed tag might compile and still carry a different server value than the old one. Then a real error would fall through the specific branches, or match the wrong one. I only see the numbers for the first few result tags, so I still need to check the full `Result.tag` definition and confirm these five guild tags are the codes the server sends for accept and kick. `GUILD_GRADE_ERROR` in particular should be confirmed as the "not allowed to accept" response, and not some unrelated grade check.

Other consumers of these enums need the same treatment. `GarmunMemberManagerRender` is already being moved to `Protocol.name` and `Result.tag`. Other guild screens, and anything else still comparing against `NONE` or `E_...` names, probably need a pass too, so I'll search the project for the old identifiers. The `kick_type` values, the payload fields (`member_uid`, `power_warfare_uid`) and the `Send` call with its callbacks stay the same.

A test should pin down four things. Accept sends protocol `GUILD_ACCEPT` with the applicant's `dbIndex` as `member_uid`. Reject sends `GUILD_MEMBER_KICK` with `kick_type` 2. On a `SUCCESS` ack, accept updates the power-warfare type and redraws the member information, and reject removes the applicant and redraws the approve list. For each mapped error tag, the right UiText toast appears. The `GUILD_MEMBER_MAX` and `GUILD_JOIN_MEMBER` cases must also remove the pending member. A serializer round-trip confirming `SUCCESS` is encoded as 0 would catch a success-detection regression.